Before any server responds, the settings know nothing about the device, the auth server, or which stored account to sign in with, so the first authentication has nothing to start from. At startup, the device data, the build's auth server and the previously stored account should all be ready.

Credentials are saved per account type under CredentialsKeyFormat in AppModel.Settings.Local, but nothing reads them back to choose where authentication begins. I am adding a static loader next to the existing client-data code. It tries Authorized first, which is the Facebook-marked account, then Social, then Guest. It deserializes the first non-empty JSON with JsonMain.FromJsonStr and returns null when no account is stored. A fixed priority order is simpler than comparing timestamps, and it matches how the Facebook account should take precedence.

The settings class gets an Init that fills Device, AppBundleName, AuthServer with these credentials, and GameServer. AppModel.Init calls it before Social.Init and Refresh. Tests should cover the priority when several keys exist, that empty strings get skipped, and that the result is null when nothing is stored. I probably need to check how corrupted JSON behaves.